In the Levels view's walls table, pressing Ctrl+C when nothing is selected (for example after Escape has cleared the selection) should leave the clipboard alone. Copying two wall cells and pasting them onto another wall should still work, and it should stay covered by a test.

Today the grid's key handler responds to Ctrl+C or Ctrl+Insert by calling My.Computer.Clipboard.SetDataObject(GetClipboardContent()) without any check. GetClipboardContent builds its text in stringBuffer and wraps it in a DataObject even when that buffer is empty. So a copy with nothing selected probably wipes whatever the user copied earlier. I'll have GetClipboardContent return Nothing when stringBuffer is empty, and update its doc comment to say so. The copy path will skip setting the clipboard when the result is Nothing but still mark the key as handled. I'm not blanking the text inside the key handler because the override is public, and callers should be able to tell "nothing to copy" apart from "copied an empty string".

Mono's grid also starts an edit when the C or V key is released. That could leave the grid changed after a copy or paste, so I'll swallow KeyUp for those two keys in ProcessKeyEventArgs.

The existing wall test copies two cells and pastes them onto another wall. I'll extend it to press Escape, press Ctrl+C again, and assert that the clipboard still holds "5000 lbs" followed by a tab and "1".